For data-type query requests, the query string is assembled by hand in this request-building code. That duplicates the shared URL-building logic, and its behaviour may drift from the way other requests encode parameters. Query requests should build their URLs the same way the rest of the app does.

Right now, when the request is an IDataTypeQuery and fields is non-empty, the code builds the query string itself. It picks "?" or "&" depending on whether the url already contains "?", escapes each PropertyName and its invariant-culture value with Uri.EscapeDataString, and joins the pairs with "&". The helper HttpReq.BuildUrl probably already does this, so I want to hand it a dictionary of property names to invariant-formatted values instead. Dropping the fields.Count > 0 guard is only correct if BuildUrl returns the url unchanged for an empty dictionary, and I still need to check that.

There are edge cases to confirm. ToDictionary throws if two fields share a PropertyName. The old join just repeated the key, so I need to be sure duplicates can't happen. I also need to check how BuildUrl escapes values and handles null values, and whether it still appends correctly to a url that already has "?".

Tests should pin down three things: the exact URL for several fields, the URL for an existing query string, and an unchanged URL when there are no fields.